The interval logger has three problems. It rejects any number of readings above 1440, so longer unattended logs can't be set up. After a run finishes, the grid keeps adding copies of the last reading on every refresh, so the displayed log gets longer than the number of readings taken. The grid refresh also reads the in-progress reading table while the meter-reading work is still filling rows, so it can pick up a half-written row. The readings count should accept up to 9999, a finished run should show exactly its readings, and the refresh and reading work must not interfere with each other.

The start handler parses the number of readings and the interval, and it returns silently if either is non-numeric or outside 1 to 1440. The interval really is meant to be minutes and capped at 1440. The readings count is not tied to the same bound, and 1440 is too low for users who want long runs. I will raise only the readings ceiling to 9999 and leave the interval check exactly as it is. The silent return for bad input stays unchanged.

The duplicate-row problem comes from updateTimer_Tick. It calls UpdateData whenever blnUpdateDataGrid is set or blnFinishedReading is true. UpdateData copies the newest row of Registers_Temp into m_LLDS.Registers each time it runs. So once the run finishes, every later tick appends another copy of the final reading, with no end. The fix is to make the finished branch fire only while Registers_Temp still holds more rows than the displayed table. That lets a reading that completed just before the finish flag flipped still reach the grid. Once the counts match, the ticks stop adding rows. The blnUpdateDataGrid path stays as it is.

The interference comes from two sides touching the same data. The reading code, probably on a worker thread, creates and adds a row to Registers_Temp, sets its Date, and fills register columns through PlaceIntoRow. PlaceIntoRow also writes the unit into m_LLDS.RegisterUnit. Meanwhile the UI timer's UpdateData reads Registers_Temp's count and last row's ItemArray, and on the first row it calls UpdateUnits, which reads those units. DataTable is not safe for concurrent read and write. I will add a single private lock object and take it around each of these spots. One lock is simpler than guarding the two tables separately, because PlaceIntoRow touches both in one step, and UpdateData's first call depends on both being consistent. UpdateData does UI rebinding inside the lock through UpdateUCData. That means the reading side may wait briefly on the first row, which is acceptable for an interval logger.

The locks on the reading side are per step, not around the whole reading. So the timer can still copy a row whose registers are only partly filled, if a tick lands between PlaceIntoRow calls. The lock prevents concurrent mutation of the table. It does not make a reading atomic. I should keep that in mind and check whether blnUpdateDataGrid is only set after a reading is complete, which would cover the normal path. The new count check in the tick handler reads both table counts outside the lock. That is only a trigger; the copy itself happens under the lock in UpdateData.

Nothing outside this class has to change for the behaviour. The mask or hint text on mtbNumberOfReadings probably needs a look, so that four-digit input can actually be typed and the UI does not still advertise 1440. I should also check whether anything else sizes progress or storage from the old limit. Progress uses readings times two, so with 9999 readings ProgressMax becomes 19998, which still fits its type.

A test should run a short log, for example three readings. It should let the timer tick several more times after completion, then assert that the displayed table has exactly three rows matching the temp rows. It should check that 9999 readings is accepted, that 10000 and 0 are rejected, and that an interval of 1441 is still rejected. A stress run with a short interval and a fast timer should show no table-corruption exceptions, and every displayed row's Date should be set.